The daily challenge shaker, and the daily free-coin reset, decide whether a new day has begun by comparing only the day of the month. So a visit exactly one month later, or on the same date in a different month, is missed. Any change of calendar day should count as a new day.

Right now escManager sets currentDay to DateTime.Now.Day and compares it with the saved pLastDay. FreeCoinManager does the same against pLastDayF. Day of month runs from 1 to 31 and repeats, so opening the game on the 5th of March after last playing on the 5th of February looks like the same day, and the shaker never fires. I want a value that changes with every calendar day and never repeats. The whole number of days since DateTime.MinValue does that, and it still fits in the int that PlayerPrefs stores. Any saved pLastDay from before is a small number, so it simply differs and triggers one reset, which is harmless.

The boot test for the shaker has to expect this day count in pLastDay, not Now.Day. A good test sets pLastDay to the current day count and checks that the shaker stays hidden.